The mapping helpers that build a Returns record and a Sale entity are wordier than they need to be. They copy `item.DiscountType` into a local, call the computed discount `total`, and build each object into a temporary that is returned on the next line. Tidy these methods so the computed value is named for what it means and each result is returned directly. Behaviour must stay exactly the same.

The returns mapper copies `item.DiscountType` into `discountType` only to compare it once. It then computes a value called `total`. When the type is `DiscountType.Absolute` this is `item.Discount`. Otherwise it is `(item.Discount * item.Amount) * item.SellPricePerUnit`, with the percent discount taken as a fraction. That value is assigned to `Returns.Discount`. The name `total` is misleading, since the value is the discount expressed as money and not a sum of anything. I'll call it `absoluteDiscount` and compare `item.DiscountType` inline. I'll keep the existing comment, because it still explains the percent case and gives the 0.1 × 3 × 50 = 15 example. The Sale mapper has the same pattern: it builds `saleEntity` and then returns it. In both methods I'll return the object initializer directly.

This is purely cosmetic. The ternary, the operand order, the null check in the Sale mapper and every initializer field stay untouched. I'm not introducing rounding or changing how the multiplication is grouped. Nothing outside these methods needs to change. If tests already exist, they should keep passing. If not, two cases are worth pinning. An absolute discount should pass through unchanged. A percent discount of 0.1 on 3 units at 50 should give 15, alongside the unchanged SaleId, Amount, ProductId and refund fields.